The shop screen code has a few rough spots. In the drag-to-scroll handling, the per-frame vertical drag amount is held in a variable whose name suggests an old y position, which misleads anyone reading the clamping logic. When router rows are filled in, the download label is set twice with the same text. The "Owned" count for routers is forced to an integer before it is formatted, unlike how the value is used elsewhere. I want this tidied so the scroll code reads clearly, the duplicate work goes away, and the owned count is formatted from its actual value.

While the left mouse button is held, the scroll handler in shopcontrol computes the current mouse y minus starty. It clamps that amount so that scroll stays between 0 and maxscroll, adds it to scroll, and shifts the selected tab's row container (pets, servers or routers) by the same amount. It then resets starty to the current mouse y. The value is a delta, but it is called yOld, so the clamp checks read as if they compared an old position. I'll rename it to delty. That is purely a rename: every use in the clamp, the scroll update and the three localPosition shifts has to change together so the behaviour stays the same. I'll keep the structure as it is instead of refactoring the switch. The three cases are identical apart from the transform, so they could collapse into one, but that is a separate change.

In the router row setup, the "downloadtext" Text component is assigned the same "Download:" string built from routersstats[i][3] on two lines in a row. The second assignment does nothing useful, and it looks like a copy slip. I'll drop it. I checked the neighbouring lines and none of them looks like the duplicate was meant to set a different field, such as an upload label. The firewall, hp, name and preview assignments already stand on their own.

The "Owned:" label casts ownedrouters[i] to int before passing it to tcp.numshort. The firewall and download labels pass a double. The if that follows reads ownedrouters[i] directly in its comparison with zero. So the cast is probably unnecessary, and depending on what type ownedrouters holds, it could truncate the value or pick a narrower numshort overload. I'll pass the element straight through. I still need to look at what ownedrouters is declared as and which numshort overloads exist, to confirm the call resolves to an overload that accepts it without truncating.

To test this, I'd pin down that a drag up and a drag down past each end leave scroll clamped to 0 and maxscroll, and that the row containers move by exactly the clamped amount. I'd also check that router rows still show the same download text. Finally, the owned count should display correctly for large values, where the old cast could have changed the result.